The opening-sequence coroutine in OpeningFades is cluttered with explicit float casts on whole-number wait times, such as WaitForSeconds((float)4). These casts add noise to a script that is mostly timing and text, and they make the pacing harder to scan and edit. This belongs to a wider tidy-up of redundant conversions across the scripts. The waits should read as plain numbers. Behaviour must not change: every pause in the opening must last exactly as long as it does now, and the text and camera events must fire in the same order.

The coroutine in OpeningFades drives the opening through a frame counter and a switch. After each camera move, text instantiation or eyelid tween it yields on WaitForSeconds. The delays are whole numbers: 4 seconds before Play starts, 4 after the first text, 1 and 4 around the second text, 4 and 3 around "Where am I?", and 1 at the start of case 9. Each one is written as WaitForSeconds((float)n). The cast does nothing. WaitForSeconds takes a float, and an integer literal converts to float implicitly in C#, so the compiler already produces the same value. The casts are clutter and look odd next to code that elsewhere writes float literals like 175f and 1f.

I have two options. I could write 4f, 1f and 3f to match the other float literals, or I could drop the cast and leave the bare integers. Either compiles to the same constant. I'm choosing the bare integers because they are the shortest and read most naturally as "wait four seconds." They also fit the same clean-up in the other scripts, where redundant ToString() calls on values that are already strings, and a comparison against a local bool True, are being removed. I'm not touching the other casts or literals in this file, such as the (GameObject) cast on Instantiate. That cast is actually needed, because Instantiate returns a plain Object.

There are no edge cases worth worrying about. Whole-number literals up to 4 convert to float exactly, so no timing shifts even slightly. The only trap would be a literal that reached WaitForSeconds through integer division, which would truncate. None of these are expressions; they are plain constants, so that risk does not apply. Nothing else in this file needs to change with this. The coroutine structure, the case order, the StartCoroutine_Auto call and the iTween-style Hash arguments all stay exactly as they are.

This is a pure readability change, so a test only needs to confirm behaviour is the same. The script should compile cleanly, and when the opening plays, each text prompt and eyelid movement should appear after the same pauses as before. That means 4 seconds before the sequence starts, and 1, 3 and 4 second gaps at the points listed above. A quick play-through of the opening scene is probably enough to confirm it.